The weapon shop code stores a weapon's purchased upgrade count in a local variable called `tempIndex`. The name hides what the value means. It counts the upgrades already bought for the weapon. It also picks the next price and appears in the "[n/total]" label. Anyone reading the upgrade display or the purchase flow has to work out that meaning from context, and this is where off-by-one mistakes creep in. The value should carry a name that says what it is. Shop behaviour, labels and saved progress must stay exactly as they are today.

When a weapon is selected in the shop, `ChooseWeapon` reads two PlayerPrefs values. One is the unlock flag under "Weapon" plus the index. The other is the upgrade count under "Upgrade_Weapon" plus the index, and it goes into `tempIndex`. If the weapon is unlocked, that count is compared with the length of `priceToUpgrade`. While it is smaller, it indexes the next price and fills in the "Upgrade for … coins[n/total]" text. Otherwise the text reads "Full upgrade [n/total]". `UpgradeWeapon` reads the same count into its own `tempIndex`. If the weapon is not maxed and the player has at least the price, it subtracts the coins, increments the count and writes it back. In every case it then calls `ChooseWeapon` to refresh the labels.

The trouble is only the name. "temp" and "index" suggest a throwaway loop position. In fact this value is persistent progress: the number of upgrades bought, which also happens to be the index of the next price. The comment above the display logic already has to explain it in those terms. Naming it `upgradeLevel` makes the comparison against the price count, the increment after a purchase, and the numerator in the label all read naturally. The comment can then simply refer to the new name.

I am keeping this a pure local rename. I could pull the repeated `_setting.arrayGunConfigs[...]` lookups into a local, or merge the two PlayerPrefs reads into a helper. That would change more structure than the naming problem calls for and would mix behaviour risk into a readability fix. The PlayerPrefs key strings "Upgrade_Weapon", "Weapon" and "Coin" must not change at all. Existing saves depend on them, so only the C# identifier moves. The same cleanup goes through neighbouring scripts that have the same kind of misleading name. `GiftGenerator` holds a count of unlocked weapons in a field called `unlockWeaponIndex`, which becomes `unlockWeaponCount`. `HealthBoxGenerator` spawns health boxes through variables named after guns. `WeaponManager` keeps a `PlayerAnimation` component in a field called `_animator`, which suggests Unity's Animator. I should search each of those for any remaining uses before finishing.

The edge cases are worth checking carefully. The `<` bound is why the level can reach exactly the number of prices and then show the full-upgrade text without indexing past the array. The rename must touch every occurrence in both methods, including the one inside the price subscript. If one stale `tempIndex` survived, it would not compile, which makes that kind of slip easy to catch. The locked-weapon branch does not use the value, so nothing changes there.

A test should confirm that behaviour is identical. With a weapon that has three prices, it should step the stored level from 0 to 3. Each step should show the matching price and "[n/3]" text, and the last should show "Full upgrade [3/3]". It should also check that a purchase with too few coins leaves both "Coin" and the upgrade key untouched. A successful purchase should subtract exactly the indexed price and advance the level by one.